The change_color script, which fades a background sprite in while the game timer is paused, is hard to read. Its Start, Update and reset methods are full of throwaway locals with meaningless names, a constant true flag compared against the switch, chained assignments into variables that are never read, and needless casts. Anyone trying to follow or tune the fade has to untangle all of this first. I want the three methods to read plainly, as the Hurt_effect and loop scripts now do, with exactly the same behaviour: the same thresholds, the same step size, and the same timer handling.

At present, Update reads the alpha of bg_obj's SpriteRenderer colour and stores "alpha < 0.85F" in flag2. It then tests att_Switch by comparing it to a local flag that is always true. When both hold, it adds 0.04F to the alpha and writes the colour back through a chain of assignments into num2 and color2, which are never read. It then sets diff_script.stopTime to true. If the new alpha is above 0.85F, it clears att_Switch and sets stopTime back to false. reset does the same kind of chained write to set alpha to 0. Start casts the result of GameObject.Find to GameObject even though Find already returns that type.

The problem is only about reading the code, not about what it does. Comparing a bool with == true is the same as testing the bool itself. Each single-use boolean can move straight into its if. The chained assignments exist only to fill unused locals. I will rename num to alpha so the intent is clear. I keep the pattern of reading a Color, changing its a field, and assigning it back, because Color is a struct and the renderer's colour cannot be changed in place. I also keep the repeated GetComponent calls rather than caching the renderer. Caching would be a separate change, and it would also affect the early call to reset in Start. Keeping the calls keeps this step to behaviour-preserving cleanup only. In reset, the (float) 0 literal becomes a plain 0, which converts implicitly.

The edge cases to keep exact are the two comparisons. The outer test is strictly less than 0.85F and the inner test is strictly greater than 0.85F, and neither should become inclusive. The step of 0.04F must stay the same. The part of the method after the inner branch, which the comment says drops the alpha back to 0 after 0.6 seconds, stays as it is.

The same cleanup pattern is applied to Hurt_effect and loop, so the three scripts read alike. A test should check that, with att_Switch set, the alpha rises by 0.04 each frame while stopTime stays true. It should also check that once the alpha passes 0.85 the switch clears and stopTime goes back to false. Finally, it should check that reset leaves the RGB values unchanged and sets alpha to 0.